Several PlayMaker actions use countdown fields and locals whose names do not say what they hold. Examples are timeoutprivate, delayprivate, ellapsedDelay, delayElapsed (which actually counts down), go1 and wprld. Rename them so each name says what the value is, for example time remaining. Behaviour must not change.

In this listener action, OnEnter sets the field timeoutprivate from timeout, or to 0 when timeout is None. OnUpdate takes Time.deltaTime off it each frame while timeout is set. Once it reaches zero or below, timeoutEvent fires, and per the existing comment it fires again every frame until the state exits. The name says nothing about this. The sibling actions have the same problem, and some names are misleading: ellapsedDelay and delayElapsed both hold time left, not time passed. So I'm renaming this field to timeoutRemaining, and the delay fields to delayRemaining or remainingDelay, to match what they do.

This is a pure rename of private fields and locals. I'm changing no logic, including the repeated firing after timeout. Because the fields are private, serialized FSM data probably doesn't depend on them, but that is worth a check. A test should confirm the event still fires after timeout seconds and keeps firing each frame until exit.